The flow gives ProcessInput and ResolveCombination each other's state ids, so a direct cast of the id, as BoardManager.GetCurrentGameState does, names the wrong state. Every caller has to decode it through a lookup first. Ids should read as their own state wherever the board isn't affected, so callers can use them directly.

Today idOf gives ProcessInput ResolveCombination's number and gives ResolveCombination ProcessInput's. The doc comment gives the reason: the board takes touches only on WaitForUserInput's or ResolveCombination's number, and a drag lives in ProcessInput. Only the first half of that swap is needed. ProcessInput must carry ResolveCombination's id (5) so a drag keeps its touch. Giving ResolveCombination ProcessInput's number buys nothing. It also forces StateOf to exist just to undo the swap. I'll keep the ProcessInput mapping, let every other state keep its own id, and drop StateOf.

Once I do that, ProcessInput and ResolveCombination share id 5. A lookup by id would be ambiguous, so StateOf can't simply stay. A cast of the id will read ProcessInput as ResolveCombination. That means isBoardWaiting should take GetCurrentGameState as it is. Anything that truly needs to tell the two apart has to compare state objects. The test that asserted through StateOf should instead check by identity that the flow returns to the WaitForUserInput state after ResolveCombination. The comment now says releases are also taken only on those two ids, so the board's release handling still needs a look to confirm it matches.